The discard-pile script moves cards between layers with bare numbers: 0 when a card is discarded, 9 when it goes back to the active player's hand. Nobody can tell which layer is meant. Named layer values are wanted so the intent is readable and behaviour stays exactly the same.

When `InsertCarta(carta)` succeeds, `MonteScarti` copies the card's sprite onto the pile and sets `carta.gameObject.layer = 0`. When cards go back into `giocatoreAttivo`, each is made `trascinabile` again and put on layer 9. Both assignments are unexplained literals. A reader has to guess which layer means "part of the table" and which means "draggable in hand". Any change to the project's layer setup would also need a hunt for scattered numbers. Other scripts in this same sweep are dropping literals too: share buttons stop passing a bare 100 to `SocialPlugin.cambiaPunti`.

I'll cast named members of a `LayerNum` enum to `int`, which keeps the plain assignment shape. `World` replaces 0 and `Default` replaces 9. I need to check that the enum values really are 0 and 9. Unity's built-in layer 0 is usually called "Default", so the names here could mislead if they don't match the project's layer settings. Other hard-coded layer numbers in the project probably need the same treatment. A test should confirm that a discarded card lands on layer 0 and a returned card on layer 9, exactly as before.